Inside the FlexCel.XlsAdapter namespace, the bare name StubConnection no longer reliably refers to the FlexCel.Core type. Record code in case 61 must build the intended core connection object, and the file should compile without the name being ambiguous or picking up the wrong type.

In the record-type switch, case 61 builds a StubConnection from Id, Data and IsCompound. Depending on NamespaceURI, it passes that object to EntryField.ComputeCtor or to EntryField.PrependIndexed. The type name is unqualified. That is probably fine only while nothing else named StubConnection is visible from FlexCel.XlsAdapter. If another type with that name now exists in this namespace or in an imported one, the reference becomes ambiguous or binds to the wrong class. The type meant here is the FlexCel.Core one.

I will fully qualify both constructions as FlexCel.Core.StubConnection. The alternative is a using alias, but that would silently affect every other use in the file, while explicit qualification keeps the fix local and obvious. The same spot in the other file, the IRowColSize built from the height and width corrections, needs the same qualification. Other unqualified uses elsewhere still need a look. A test should read a record of type 61 in both NamespaceURI branches and check that the core type is the one handed on.